The client's company dashboard summary call no longer refers reliably to the sorting enum now that the shared model types live under the Dranovex.Models namespace. The signature should name the intended DashboardSort type unambiguously, so the client builds and callers pass the right sort type.

GetCompanyDashboardsSummaryAsync declares its sorting parameter as SortingDto of Models.Sorting.DashboardSort, a partly qualified name inside Dranovex.Api.Client.Clients. C# resolves that leading Models to the nearest enclosing namespace with that name. That is probably Dranovex.Api.Client.Models, which existing comments name, rather than Dranovex.Models, where the sorting types now sit alongside the new Sorting class. The short name therefore either fails to bind or binds to the wrong type. Adding a using directive at the top of the file would not help while the name keeps its leading Models, because the enclosing namespace lookup still wins. Writing Dranovex.Models.Sorting.DashboardSort in full removes the guesswork, and it matches what the sibling clients do for AccessRequestSort, DairyUserSort, DomainType, StandardItemNumber and PaginatedResult.

The interface that declares this method probably uses the same short form and needs the same fix, or the implementation will not match it. Any remaining Models.-prefixed references elsewhere in the client still need a look. The behaviour of the query-string building is outside this fix. The build is the main check, but a reflection test could pin down that the sorting parameter's generic argument is Dranovex.Models.Sorting.DashboardSort.